In the audio background task, a few spots await a call into a throwaway local and then copy that local into the real variable on the next line. This happens when creating a track from an audio track, when fetching the originating container for a play queue, and when expanding a container to its leaf tracks. The code should assign results directly, so it reads more clearly with no change in behavior.

Right now the track-creation path awaits TrackImpl.FromValralioAudioTrackAsync into playbackResult. It null-checks that, logs an error and sends "ErrorCreateTrackFailed" to the foreground on null, and only after that copies it into newTrack. The play-queue path does the same thing twice. It awaits client.GetContainerAsync into originatingContainer, and LeafItemResolver.ResolveAsync into resolvePlayQueueContainer, and then assigns each to playQueueContainer. None of these temporaries is read anywhere else, so they only add noise and a blank line. I'll await straight into newTrack and playQueueContainer, and null-check newTrack directly.

I need to confirm that behavior stays identical. newTrack is declared outside the try and assigned inside it. On the null path the method returns, and the catch blocks presumably either return or assign newTrack themselves, so writing null into newTrack before the return can't leak into later code. I should check that quickly in the catch handlers. For the container, GetContainerAsync throwing still leaves playQueueContainer unassigned, the same as before. Keeping ConfigureAwait(false) on the resolver call keeps the same continuation context. No other code has to change. There's no new behavior for a test to pin down, but existing tests should still cover three cases: a null track reports the error and returns, containers without media items get expanded, and a playlist with an originating container address loads that container.